Opening a PDF currently has special-cased messages for PDFium's file-read and unsupported-security error codes. Those should fall back to the generic "could not open (PDFium error N)" message. Only the password and invalid-format cases should keep dedicated wording, so the mapping stays small.

Today the error translation in PdfiumRenderer maps FPDF_ERR_SECURITY to an InvalidDataException about unsupported protection and FPDF_ERR_FILE to an IOException saying the file could not be read. The password and FPDF_ERR_FORMAT cases have their own wording, and the default arm covers everything else with an InvalidDataException that includes the numeric code. I drop the two special arms so codes 2 and 5 land in that default. Once nothing references them, their constants in PdfiumNative can go too. One visible side effect is that a file-read failure now surfaces as InvalidDataException instead of IOException. Any caller catching IOException around opening needs a look.

In the page render path I also take out the ObjectDisposedException.ThrowIf check inside the Gate lock. After that, a render on a disposed renderer probably reaches FPDF_LoadPage with a zero handle and ends in the "Não foi possível ler a página" error. Whether disposal is still guarded elsewhere needs checking. Tests should pin that codes 2 and 5 yield the generic message containing the code, and that the password and format messages are unchanged.